The certificate component tests spell out fully qualified framework types inline, which makes the helpers long and hard to read. The `Lignes` helper is also `internal` even though it is only used inside this test class. Tidy the test file so that it reads cleanly and its helpers have the narrowest sensible visibility, without changing what the tests check.

Today the `Lignes<T>` helper constrains `T` to `Microsoft.AspNetCore.Components.IComponent` by its full namespace. It collects the rows of `#certificats-fusiones tr.e-row` and returns each row's trimmed `td` texts. `SaisirMotDePasse` builds a `Microsoft.AspNetCore.Components.Web.KeyboardEventArgs` for the Enter key, also fully qualified. The fix is to add using directives for `Microsoft.AspNetCore.Components` and `Microsoft.AspNetCore.Components.Web` and shorten both references. I also want to split the expression-bodied `Lignes` across two lines so it stops running off the screen.

`Lignes` is declared `internal static`. I want it `private`, but first I need to check that no other test class calls `CertificatsTests.Lignes`, because narrowing it would break any such caller. I also need to check that the new usings don't make `IComponent` or `KeyboardEventArgs` ambiguous with names from bUnit or the project's own namespaces. If one does, I keep the qualification for that type only. Behaviour should stay identical, so no new test is needed. The existing tests passing unchanged is the check that the selectors, trimming and Enter key-up event still work as before.